The map editor's main form code has collected small clutter that makes it harder to read and review. There are locals that are assigned once and never used, copies of the mouse position made only to be passed straight on, casts that do nothing, a needlessly long fill predicate in the coast tool, and a parsed unit type held in a variable with a vague name. I want this code tidied so its intent is obvious, with no change to how the editor behaves: selection, painting, coast fill, unit editing and unit placement must all work exactly as before.

The form's constructor creates an Editor and a Renderer and stores each in a local that is never read again. Later code reaches both through Editor.Instance and Renderer.Instance. The comment above the Editor line even says the local is not kept. These objects are probably built for their constructor's side effect of setting up the singleton, so I can't drop the construction. I can drop the unused locals and leave bare new expressions, which says plainly that only the side effect matters. The Renderer still needs renderPanel's handle, so it stays after InitializeComponent.

In the mouse handlers (box-selection press and release, mouse move, and the unit and city paths in the per-hex action), the code copies e.Location into a Point named Cur or pHex and passes that straight to HexHitTest. Point is a value type and the copy is never changed, so passing e.Location directly is the same. The hit test on the cursor position stays, along with the comments explaining that the target hex comes from the pointer and not from the hex argument.

In the coast tool, seaZone is already a short, and startCoast is declared short from Coast, so the (short) cast on the assignment does nothing. The check delegate passed to FillHexes declares returnVal, returns false when hexToCheck.Coast differs from startCoast, and otherwise sets returnVal to true and returns it. That is exactly hexToCheck.Coast == startCoast, so I'll write it that way. The fill and undo delegates stay as they are.

For unit display, unitOwnerCombo.SelectedIndex is set from (int)(unit.Owner). Owner is assigned from (byte)unitOwnerCombo.SelectedIndex elsewhere, so it is a byte and widens to int without a cast. Level is assigned SelectedIndex + 1 with no cast, so it is probably an int, and unit.Level - 1 needs no cast either. I'll confirm Level's declared type before removing that cast, because a wider type would fail to compile.

In the city-linking branch, a CityDiagram is constructed and thrown away when the second city is chosen. Before removing it I need to check that the CityDiagram constructor has no side effect that matters, such as registering itself or showing a window. If it is a plain form constructor with nothing else, removing it only avoids a wasted allocation. When placing a unit, the parsed bracket number is held in res. Renaming it to type matches the property it feeds and the comment above it.

None of this should change behaviour, so a test only has to confirm that behaviour is the same. Box selection should still record start and end hexes at the pointer and cover the same rectangle whichever way it is dragged. The coast flood fill should still spread only into hexes whose coast equals the starting hex's value, and undo should restore it. Selecting a unit should still set the level and owner combos correctly. Placing a unit should still store the bracketed type number. Linking two cities should still clear firstCity. The project should build cleanly after the cast removals, which is the quickest check on the Level type.